In the bar minigame, the countdown's starting number sprite and the hit-effect tweens rely on bare literals. The left and right hit effects also pass the "end scale" value as the tween's duration and hardcode the target scale. This reads backwards and is fragile. The countdown and hit effects should be driven by the named values they represent, so tuning them later cannot silently break timing or size.

The countdown setup picks `m_countDownNumberSprite[2]`, which only makes sense if the reader knows the count starts from that value. In both hit-effect sequences, `m_leftHitEffect` and `m_rightHitEffect` call `DOScale(2f, HIT_EFFECT_END_SCALE / 5)`. The target scale is a literal 2, and the constant named for the end scale is divided by 5 to produce a duration. If `HIT_EFFECT_END_SCALE` is 2, that works out to a 0.4-second grow to scale 2, which is probably the intended result. But anyone who changes the constant to enlarge the effect would change its speed instead. This is part of a wider cleanup that replaces magic numbers with named values elsewhere in the project.

I will make the end-scale constant the scale argument and give the duration explicitly as 0.4 seconds. For the countdown, I will index the sprite array with a named start value. That value must stay within the bounds of `m_countDownNumberSprite`. The fade join and `HIT_EFFECT_DELAY` keep their current form. A test should confirm three things: the countdown opens on the sprite for its start value, both hit effects finish at the end-scale size, and they take 0.4 seconds.